The tray-icon class is hard to read. The constructor takes a bare integer called `i` and compares it to literal 0 and 1, with only a comment saying what those values mean. Several locals have misleading names: a resource-stream result is called `iconUri`, and the menu separator is called `dev_test`. The restore helper uses odd casing, and one line ends with a doubled semicolon. I want the names and mode checks to say what they mean, so the next person can follow the tray behaviour without guessing. Behaviour must stay exactly as it is.

The `Class_NotifyIcon` constructor takes an optional `int i`. When it is 0, it looks up the "CHIONE CAST" window and shows it. When it is 1, it works with the "Pelvonorchionecast" window name. Any other value does nothing. The doc comment explains this, but the code itself only compares against magic numbers. The project already has named values for these modes in `ENotify`, with `Logo` and `Main`. I want the checks to use those and the parameter to be called `mode`. `mode` is an int compared directly against `ENotify.Logo`, so `ENotify` is probably a class of int constants rather than an enum. I still need to confirm that `Logo` is 0 and `Main` is 1. If they differ, this rename quietly changes which branch runs. The default of 0 stays the same, as do the two separate `if` blocks and the fall-through for other values.

The rest is naming hygiene. `GetResourceStream` returns a `StreamResourceInfo`, not a URI, so `iconResource` describes it better than `iconUri`. The menu item with caption "-" is only a separator line, and `dev_test` suggests leftover debugging, so `separator` is clearer. Its position in the `buttons` array between OPEN and EXIT does not change. The stray `; ;` after the `MouseClick` subscription compiles fine but looks like a mistake, so it becomes a single semicolon. `HIDToNor` becomes `HidToNor` to match the casing of `MinToNor`. Its callers in `MouseClick_NotifyIcon` and `open_Click`, and the comment above the first one, need updating together.

Renaming a public constructor parameter is mostly harmless. The exception is a caller that passes it as a named argument, `i: 1`, which would stop compiling. I still need to search the project for that. Callers that pass values positionally are unaffected. `HidToNor` is private, so the rename cannot reach outside the class, unless something calls it by name through reflection. That seems unlikely, but a quick search is cheap. The unused first `iconPath` assignment and the first `windowName` assignment are odd, but I am leaving them alone so this stays a pure rename pass.

A test should pin down that behaviour is unchanged. Constructing with the `Logo` value should go down the "CHIONE CAST" path, and with the `Main` value the other path. A value outside both should do nothing. The context menu should still hold three items in the order OPEN, separator, EXIT. A non-left mouse button should still return without restoring anything. A left click or OPEN should still try `MinToNor` first and fall back to `HidToNor` only when that returns false.